The database handle has a different name in every page and view model: `ld` in MyProfile, `ILR` in App, UserAccount and the chat view model, `DB` in the ads listing view model. That makes the code harder to read and search. The handle should have one consistent name everywhere.

Across the app, each class that uses the database holds an `ILorrimexRepository` built from `new LorrimexDatabase()`, but the field names differ: `ld` here, `ILR` in App, UserAccount and the static one in the chat view model, and a local `DB` in the ads listing view model. In MyProfile the field is read in two places, the image and count loader and `RenderInfo`, which each take the first `UserProfile` row. Nothing in behaviour changes. The only issue is that grepping for database access or reading across classes is harder than it needs to be. I'm picking `db` because it is short and already close to the local in the ads listing code.

This is a pure rename. The construction, the `SelectAll<UserProfile>().FirstOrDefault()` calls and the null handling stay exactly as they are. Every use in each file has to be updated together, or the build breaks. That includes the static field in the chat view model and its Insert/Update calls. I'm also tidying a couple of cryptic control and page references the same way, `TempData.PsPG` and `Chat.Lstvx`. Those need their declarations, probably in XAML or TempData, renamed in step. A clean compile is the main check. After that, a quick run through profile, chat and listings confirms nothing regressed.